On the profile data info panel, the numeric box that sets how many bars go on each report page has no caption. A user cannot tell what the number means or what it controls without trying it and reading the report. The box should carry a visible label, in the same style as the panel's other captions, that says it sets the bars per page. This makes the setting understandable at a glance and keeps the panel consistent.

In the designer code, txtBarPerPage is a NumericUpDown that sits in panelProfileDataInfo and has a ValueChanged handler, txtBarPerPage_ValueChanged. Its neighbours, such as lblProfileID, lblPISitename and lblPIDeviceName, are each captioned by a Label. The bar-count box is the only one with no caption. Nothing is broken in how it behaves. It just tells the user nothing about what it does.

The fix is a new Label field, lblBarPerPage, with the text "Bars per Page:". It gets an AutoSize of true and an Arial 9pt font, and it goes at (31, 412). I declare it next to txtBarPerPage, create it in InitializeComponent, and add it to panelProfileDataInfo.Controls right after the numeric box so it shares that parent. I use a separate label rather than the checkbox-text approach that chkProfileOnReport uses, because a NumericUpDown has no text caption of its own. A plain Label is also what the rest of the panel uses. The point (31, 412) is where I expect the box's left side to be. I still need to check txtBarPerPage's actual Location and Size so the caption does not overlap it or a neighbouring control, and I may need to shift one of them. I don't set a TabIndex or Size, since AutoSize handles the width.

This change touches no code-behind logic. The value handler and the bar-per-page setting stay as they are. A test can open the main window, expand the panel, and find lblBarPerPage in panelProfileDataInfo showing "Bars per Page:". It should also check that the label's bounds do not intersect txtBarPerPage's bounds.